The save controller gives callers no way to tell whether a game save has been loaded yet. Its forwarding getters go straight to the current save and fail when there is none. Callers must also spell out obvious defaults such as an empty string, zero, or "don't force" on every call. Code that reads player data early, like the new user name and profile picture settings, needs a readiness check and simpler calls.

Right now every getter and setter here, such as GetString and GetInt, calls straight into _CurrentGameSave. Before a save is assigned, that throws a null reference. Callers cannot ask whether the save exists. Guarding each forwarder would hide the real ordering problem, so I'd rather expose a read-only readiness flag that is true once _CurrentGameSave is non-null. Callers can check it before touching saved values. I also want optional parameters: GetString defaulting to an empty string, GetInt defaulting to 0, and SerializeToLocalStorage defaulting to force = false. The ICloudGameSave interface keeps its explicit bool, so only the controller's signature changes. Existing callers that pass every argument still compile unchanged.

The JsonFx import looks unused in this file, so I'll drop it. I still need a compile check to confirm nothing here depends on it. Tests should check that the flag is false before a save is set and true after. They should also check that a missing key returns "" from GetString and 0 from GetInt, and that the no-argument SerializeToLocalStorage behaves like an explicit false.